After saving beneficiaries, the screen opens a fresh account details page on top of the stack instead of returning to the account settings it was opened from. Users should land back on the account's settings, where the saved beneficiaries appear listed, without piling up duplicate pages.

Today, when every sent entry comes back with status "200" and errorList is empty, the view model pushes PageNames.AccountPage, which is "BankProductDetailPage". It passes an account id and type taken from LocalStorageService.ISelectedProduct. That LocalStorageService is only a small local wrapper built from _bankAccountId with the type fixed to the BankAccount name. So the user is sent forward to a details page and not back to where they came from. The comment also claims the product is read from local storage, which is misleading.

Popping to the page we came from fits the flow better. That is the account's settings page, which reads the account again as it shows, so no parameters are needed. I'll point AccountPage at "AccountSettingsPage" and use PopToPage, then drop the SelectedProductStore and SelectedProduct helpers and PassableProperties, since nothing else here uses them, and update the summary and comment. The toast still follows the awaited navigation. What I should still check is how PopToPage behaves if AccountSettingsPage is not on the stack. A test should pin down that a fully successful save pops to AccountSettingsPage and that any error leaves navigation alone.